Jumping ahead several pages in the activity log table returns the wrong data. The intermediate and target pages are fetched without the right continuation token and page number, so rows repeat or come from the wrong page. Changing filters can also reuse stale tokens from the old result set. Paging should land on the requested page reliably.

Because the server pages by continuation token, jumping to page N means first fetching every page between the highest one visited so far, maxPagenoVisitedSoFar, and N. Right now the loop calls GetPage(doNotUpdateModels: true) for each of those pages, but nothing sets Request.ContinuationToken or PageNumber beforehand. Each request therefore goes out with whatever token was left from the last fetch, and the page number is not updated. Before the loop I need to start from the token stored in MapOfContinuationTokenByPageNumber for maxPagenoVisitedSoFar, or null when it is 0. Inside the loop I set PageNumber = i, probably so that GetPage records the returned token under the right key. After each fetch I read page i's token back with GetValueOrDefault, which gives null if none was stored. Before the final fetch I set PageNumber to the target page.

The filter-reset path sets isFirstServerReload but keeps the token map, so a new filter could resume from an old cursor. There I clear the current token and the map. A test should jump from page 2 to page 5 and check that pages 3 and 4 each go out with the token of the page before them. A second test should check that a filter change starts again with no token.